The example models created for the Base, Left and Right branches decide their edition flag by checking for a Starter edition. That no longer fits the current set of editions. Web edition users should get examples flagged the same way as real model details.

Right now the method builds a dictionary with one `ExampleModel` for each of `Branch.Base`, `Branch.Left` and `Branch.Right`. Each model points to `Examples/{branch}` plus the default model extension, under the vendor folder in common application data. Its second constructor argument is true only when `UserSessionManager.CurrentEdition == Edition.Starter`. The `Edition` values are being reworked elsewhere into names like `Desktop`, `Web`, `Automation` and `Enterprise`. `ModelDetailsHelper` is also switching its matching `ModelDetails` flag from `Professional` to `Web`. So this check has to follow, or the example models will disagree with the real model details.

I keep the boolean argument and only change the edition it tests against, now `Edition.Web`. Changing the constructor to take the edition itself would spread into other callers. A test should check that under the Web edition all three entries carry the flag set. Under Desktop, Automation and Enterprise it should be false. The example file paths should stay exactly as they are. Other code that still mentions `Starter` probably needs a look as well.